The password detail setup in the local security admin control throws a null reference exception when no user is selected, because it builds an export file name from the selected user's login. It should just get an empty login part and keep going, not crash the dialog.

The method that sets up password visibility fetches the exports folder password. It then builds a file name from this.selectedUser.Login, swapping any character from Path.GetInvalidFileNameChars for an underscore. The existing ?? string.Empty covers a null Login, but not a null selectedUser. When the control runs before a user is chosen, or after the selection is cleared, the dereference throws. I want a null user to behave exactly like a null login: an empty login part, giving the name ".txt".

I'm using a conditional check instead of ?. so the fix stays in the same expression and doesn't depend on the language version this project targets, which I haven't checked. I'm not returning early, because the rest of the method, such as clearing detailControl.NewPassword, should probably still run. Whether an empty-name file is ever actually written still needs a look. A test should cover a null selectedUser, a null Login, and a login with invalid characters, which should still come out as underscores.